The parameters of `AddMark` in `IntellimarkController` have misleading names. `playerTotalTime` is not a total at all: when left unset it is the current playhead in milliseconds. It becomes the default end time and the position of the stop icon. `player1TotalTime` is the one that holds the video duration. The confusion is bad enough that a comment was needed just to explain it, and it invites mistakes when adding marks or reading the icon placement math. Please rename these so each name says what the value means and its unit. Mark creation and icon placement must behave exactly as they do today.

`AddMark` takes two optional float parameters that default to NaN. The first, `playerTotalTime`, is filled from `videoPanelController.GetCurrent().GetCurrentTime()` when unset. The second, `player1TotalTime`, is filled from `GetDuration()`. Each is used in a different way. The first divided by 1000 becomes the default `endTime` in seconds. It is also the numerator of the ratio passed to `markPlacer.PlaceMarkerIcon` for the JumpForward and Loop stop icons. The second divided by 1000 is passed to `intellimark.AddMark` as the duration in every branch: Loop, ZoomToDefault, Annotation and the general case. It is also the denominator of that icon ratio.

The problem is naming, not logic. "TotalTime" suggests a duration for both, and the "1" suffix tells the two apart by nothing meaningful. The existing comment in the NaN branch is there to warn that `playerTotalTime` is the playhead, not the duration. A reader who skips it could easily pass a duration into the first slot or swap the two when computing a ratio. Naming them `stopTimeMs` and `durationMs` puts both the meaning and the unit into the identifier. The "Ms" suffix matters because the same method mixes milliseconds with `startTime` and `endTime` in seconds, and the divisions by 1000 only make sense once the unit is visible.

I considered a more structural change. Converting both values to seconds at the top would remove the repeated `/ 1000.0f`, and passing a single struct would be another option. Either would change the method's contract for existing callers and shift every division, with no behaviour change to show for it. A rename keeps positional callers working untouched, and the arithmetic stays visibly identical, so the change can be reviewed as a pure rename. I keep the NaN defaults and their order as they are. I shorten the comment, since the new names carry most of what it was explaining. It still notes that the stop time becomes the default end and the icon position, while the duration is used as the length.

Parameter order and types do not change, so positional calls are unaffected. Any call that uses named arguments, such as `playerTotalTime:` or `player1TotalTime:`, would stop compiling. I still need to search the partial class and the rest of the project for such calls. The doc comment above the method may also refer to the old names in lines I'm not touching, so that needs a look too.

Behaviour in the edge cases stays as it is. If the duration comes back as zero, the icon ratio divides by zero just as it did before; the rename neither fixes nor worsens that, so I'm not addressing it here. The `isNextVideo` guard on the JumpForward icon, the `startTime < 0` exception and the argument order differences between the Loop branch (`endTime, startTime`) and the others all stay exactly as written.

A test should pin down that nothing observable moves. Calling `AddMark` with both new parameters unset should still produce an end time equal to the current playhead divided by 1000. The duration handed to `intellimark.AddMark` should still be the player duration divided by 1000. For Loop and JumpForward, the stop icon should be placed at stop time over duration. Explicitly passed values should flow through the same way, and any named-argument callers should compile against the new names.